When a device answers a Modbus request with an exception reply, the polling cycle stalls. The transaction is dropped without its callback, so the exchange is never marked finished and polling of later areas stops. An exception reply should end that exchange so the next poll continues the cycle.

Today the constructor subscribes only to mclient.PropertyChanged. NextPlan returns early while isInCommunication is true, and the only way out of that state is the normal reply path. If a request gets a Modbus exception reply, the client drops the transaction and never calls the completion callback. So isInCommunication stays true, p_doing.isDoing stays true, and every later poll tick returns immediately. I'll subscribe to mclient.ErrorEvent, which passes a Pack_Proto, and in the handler clear p_doing.isDoing (when p_doing isn't null) and isInCommunication. I won't retry or advance the plan from inside the handler. Letting the next poll tick carry on adds no new path that drives the cycle, and it avoids re-entering NextPlan from the client's error context.

While tracing NextPlan I see a second gap. UpdateWriteData can start an exchange, and the code then falls through into the area polling branch in the same call. I'll check isInCommunication again right after UpdateWriteData and return if it is set, so a write and a poll read aren't issued together. A test should pin down three things. An exception reply to a read lets the following tick poll again. The same holds for an exception reply to a write. When a write is pending, only the write goes out in that tick.